When a package has a base NI path name but the environment sets no TestStand path for a directory, the resolved install path comes out as the base path followed by a trailing directory separator. That is not a usable destination. In that case the directory should resolve the same way it does when no base path exists: to the global TestStand path, corrected for architecture.

Right now the method joins environmentNiPathNamePath, NiLongPath.DirectorySeparatorChar and envStagingTestStandDirectoryPhysicalPath whenever environmentNiPathNamePath is non-empty. It does not check whether env.GetTestStandPath(TestStandPath, false) returned anything. When that value is empty, the join leaves a trailing separator, and the comment even admits this. I want an environment that defines no path for this directory to count as "not overridden". So I am adding a second non-empty check to the condition. That routes the empty case into the existing else branch, which already resolves TestStandPathGlobal through _tsEngineAccessor and CorrectArchitectureValueIfNeeded, so that logic is reused rather than duplicated. Both comments need updating to match.

Tests should cover three cases. A base plus an environment path should still join to "A" + separator + "B". A base with an empty environment path should give the architecture-corrected global path. A missing base should behave as it does today. I should also check whether null and empty need to be treated alike, since IsNullOrEmpty treats them the same.